The scanners disagree on what to call a file that is fully there. The exFAT code says Intact, NTFS says Recoverable, the scanner says Ok, and NTFS also uses a separate Partly next to Partial. Because of this, checks like the content verification and the found-extents filter miss files from some volumes. All volumes should report one shared "good" state and one "partial" state.

Today, when the exFAT volume handles a contiguous file, it gives a live file the default state and returns early. For a deleted file, it counts the clusters that are out of range or marked used in the bitmap, then picks Intact, Overwritten or Partial. The trouble is that FoundFile defaults to Intact, NtfsVolume tests for Recoverable and can set Partly, and the Scanner filters on Ok. Those names do not match one set of values, so a file from one volume can fail another component's state check. The old ordered enum also carried a comment saying Recoverable depends on position, which is fragile.

I am settling on Good as the single healthy state and Partial as the single partly-lost state. Here that means renaming Intact to Good in both the ternary and the comment. The FoundFile default and the NTFS and Scanner checks move to Good at the same time. The enum is defined somewhere else, so I still need to check that it contains Good, Partial, Overwritten, Unverified, Suspect and Unsupported. A test should confirm that a deleted exFAT file with every cluster free ends up Good, and that the Scanner then includes it in foundExtents and CheckContent.